When a gate or other analysis setting is edited while a run is still in progress, the finished run is marked as current for aggregation even though its cells were computed with the old settings. Aggregation should show that prepared source as stale, so stale cells are never treated as up to date.

At the end of the run, after writing the annotated cells to _localAnalysisCache, the code calls RefreshAggregationPlan. It then overwrites _preparedAnalysisFingerprint with BuildCurrentAnalysisFingerprint(), which reflects the current settings and not the settings the run actually used. If the user changes something like GateXMinimum during the await, the stored fingerprint matches the edited settings, and IsPreparedAggregationSourceCurrent probably reports true for cells that no longer match. My fix is to compare the run's fingerprint with a freshly built one before the plan refresh. I only adopt the rebuilt fingerprint when the two are equal. Otherwise I leave the prepared fingerprint as it is, which I expect marks the source stale. I still rebuild after RefreshAggregationPlan in the unchanged case, as PrepareAggregationSourceAsync does, because the refresh may affect the fingerprint. I should check whether the existing value is the right one to keep when the settings differ.

A test should start RunAnalysisAsync, edit GateXMinimum before the run completes, and then assert that HasPreparedAggregationSource is true and IsPreparedAggregationSourceCurrent is false. Separately, gate undo snapshots now include PopulationGates. That means undoing "Clear all gates" restores them, and it needs its own test.